In Slot189, the reel stop with anticipation and landing animation always uses each reel's free-spin configuration, even during a normal spin. Normal spins therefore stop and anticipate with the wrong timing or settings. Each spin should stop using the configuration that matches the current spin mode.

The stop action builder creates one SequentialAnticipatedSlotStopActionWithLandingAnimation per reel index. For the spin configuration it passes _gameConfigs[i].FreeSpinConfig no matter which mode the game is in. A `spinConfig` value is probably already resolved earlier in this method, for example from the free-spin state, but the lambda ignores it. So a base-game stop inherits free-spin parameters. I'll pass `spinConfig` into the constructor instead. That reuses the selection the method already makes rather than adding a second mode check inside the lambda.

One caveat: `spinConfig` is a single value, not one per reel. If reel engines are meant to differ by index, I still need to confirm where `spinConfig` comes from and check that it fits every index. AnticipationConfig stays per-reel. A test should run one normal and one free spin through this path and check that the stop action gets the matching config in each case.